The refund parts of the Lexware Office service read badly and do not fit with the rest of the class. In the credit-voucher and refund-sending code, the injected collaborators go by names like `w`, `x`, `j`, `q` and `i`. Other parts of the same partial class use `httpClient`, `orderSyncService` or `_recordService` for what look like the same dependencies. The lookup for a credit note that may already exist also has a confusing signature. I want one consistent set of names across every part of the class, with no change in behaviour, so the refund flow can be read and maintained safely.

The credit voucher path loads the original voucher with `w.GetVoucherAsync` and builds the credit voucher with `x.BuildCreditVoucher`. It persists refund and record state through `j.UpdateRefundAsync` and `j.UpdateAsync`, and creates the voucher with `w.CreateVoucherAsync`. `SendRefundAsync` gets the order from `q.GetOrderByIdAsync` and the sync record and sibling refunds from `j`. The postpone and failure helpers log through `i.LogAsync`. The other pieces of `LexwareOfficeService` do the same jobs under different names: `httpClient` and `_httpClient` for the Lexware client, and `orderSyncService` and `_recordService` for the sync store. Because these are parts of one partial class, they should all share one set of fields. Right now the names disagree, so a reader can't tell which dependency is which. The class probably doesn't even build cleanly until they line up.

I'll settle on descriptive underscore-prefixed fields: `_lexwareHttpClient`, `_invoiceBuilder`, `_orderSyncService`, `_orderService` and `_logService`. Some parts of the class already use `_logService` and `_orderProcessingService`, so the underscore style is the existing convention. I'm not keeping `_httpClient` because it doesn't say which API it talks to. I'm also dropping `_recordService` because the same service handles refunds as well as order records, and `_orderSyncService` covers both. This is a rename only. Every call keeps its arguments and order of operations. For example, `refund.UncertainSinceUtc` is still set and saved before the create request goes out, so a crash in between can still be detected on a later attempt.

The subtle part is the duplicate lookup. The old `FindCreatedCreditNoteAsync` took `refund, connection, isCredit, expectedDocumentNumber, reference, amount`. The credit-note path called it positionally as `(refund, connection, false, null, creditNote.Introduction, expectedTotal)`, so `reference` actually received the introduction. And in the voucher path `isCredit: true` really meant "this is a voucher". I'll rename it to `FindExistingCreditNoteAsync` and order the parameters as `connection, refund, voucherNumber, expectedTotal, introduction, isVoucher`. The names then say what each argument means. The boolean values stay the same: `true` from the credit voucher path, `false` from the credit note path. The voucher path passes `voucher.VoucherNumber` with a null introduction. The credit note path passes a null number with `creditNote.Introduction`. I have to be careful here, because a positional call with two nullable strings and a decimal could silently swap arguments. So I'll use named arguments in the voucher path and check the positional call in the credit note file against the new order.

Other parts of the class have to change along with this. The credit note file, the payment and status file, and the postpone and fail helpers all need the same field names. The method declaring `FindExistingCreditNoteAsync` needs its signature updated. The constructor probably needs to assign the fields under their new names, which I still need to check. In passing, the paid-detection note drops its explicit `onlyOnce: false`. I need to confirm that the default for `AddOrderNoteAsync` gives the same behaviour, or that the parameter is gone. The tuple returned by `RefreshStatusManuallyAsync` gets the element names `Sync` and `Info`. Callers that read the old element names `Record` and `Node` will need a look.

On edge cases, the voucher path runs the lookup only when `UncertainSinceUtc` is set, `Attempts > 0`, or `LastError` is non-empty. The credit note path runs it only when `UncertainSinceUtc` is set. I'm leaving both conditions as they are. A `StopRun` result must still postpone through `PostponeRefundAsync` with the returned error and retry time.

Tests should pin down that nothing behaves differently. For an uncertain voucher refund, the lookup should receive the voucher number, the gross total and `isVoucher` true, and find the earlier voucher instead of creating a second one. For an uncertain credit note refund, it should receive the introduction and expected total with `isVoucher` false. A refund whose order is missing should still be skipped. A refund whose invoice isn't uploaded yet should still get a retry time 10 minutes out.